The procedure edit controller's generated partial class, ProcedureEditControllerGenerated, is spread over several files. Some of its members are declared in more than one of them. AREA_NAME, _tblProcedureInformationTable, _fdsInternalCommentsFieldSet and _txaInternalUserComment each appear in at least two parts. C# rejects a member that is declared twice across the parts of one partial class, so the class does not build cleanly. The files also carry using directives they no longer need. I want each member declared exactly once and the dead imports gone, so the Tendering controller compiles without the procedure edit page changing.

ProcedureEditControllerGenerated is split across several files. In this file, the AREA_NAME constant and the fields _tblProcedureInformationTable, _fdsInternalCommentsFieldSet and _txaInternalUserComment repeat declarations that other parts also make. The compiler treats these as duplicate definitions. This file also declares _fdsInternalDocsTblInternalDocsTableTrRow2TdCell1, _fdsInternalDocsTblInternalDocsTableTrRow2TdCell1DivButtons and _grdGridInternalCommentsList. I expect those either live in another part or are never read, but I have to confirm that before I drop them.

The fix is to keep one owner per member rather than rename anything. The internal-comments fields I keep here are _divInternalCommentButtons, _trRowInternalComments and its cell. I also keep _btnUploadDocumentGen. In the other part that declares _divInternalCommentButtons, I remove it so this file owns it. The buttons for adding, confirming and cancelling a comment stay where they are.

For AREA_NAME, I need to check that the AreaName override still resolves once the constant is gone from here. I also need to check that whatever code reads it still compiles. The doc comment on the internal-docs cell says it must be assigned before the button bar is built, because the bar uses it as its ParentElement. If that field is declared somewhere else, the ordering constraint still applies there. If it turns out to be unused, the comment goes with it.

I also remove the unused imports Fenlalio.CommonLibrary.Research and DocumentsManager.MetaModel.Entities. Before that, I check that nothing in this file still needs a type from those namespaces.

Other parts of the same class get the same treatment. Duplicate element fields, repeated constants and dead using directives come out so that each member exists once across the partial set. The main test is that the project builds with no duplicate-member errors. After that, the procedure edit screen should still render its information table and internal comments. The internal-documents upload button should still appear in its cell.